The overlay window second-guesses the telemetry it receives from the app. When the gear label is empty it builds its own from the gear number, and it re-clamps overlay opacity and scale. Those rules belong to the app, and a second copy in the overlay can drift from them. The overlay should show the gear label, opacity and scale exactly as the app sends them.

Right now the update path in MainWindow uses data.GearText only when it is non-empty. Otherwise it derives a label from data.Gear: "R" below zero, "N" at zero, and the invariant-culture number above that. It also clamps data.OverlayOpacity to 0.1..1 and data.OverlayScale to 0.5..2, with a comment about missing fields reading as zero. The app already decides the gear label and keeps opacity and scale in those ranges. So this is a second copy of the same rules. It can quietly disagree with the app and hide a sender that stops filling the fields. I could keep the fallback as a safety net, but that keeps the duplication, so I'd rather make the overlay a plain display of the payload. I will assign GearText straight to gearText.Text and apply opacity and scale as given. The System.Globalization import then has no use and can go.

The cost is that the overlay now depends on the sender. A null GearText leaves the gear box blank, and a missing opacity or scale field would arrive as zero and make the widget invisible or collapsed. I still need to check that the app's sender always writes gearText and both overlay values in range. The null-data case keeps its default of 1 for opacity and scale. Tests should check that a sent gear label, opacity and scale appear unchanged, and that null data still gives opacity and scale of 1.